The project table endpoint returns wrong results. Its start and end date filters ignore the dates the caller supplies and compare against yesterday instead. Its totalCount only counts the current page, so paging cannot work. Each row's district text can take the address of a different project in the same district. Separately, a report in this file ignores its startDate/endDate and counts every project. What is wanted is for the table to filter by the given dates, report the full matching count while still paging, and show each project's own address, and for the report to count only projects created in the requested period.

Today the project-table query applies the StartDate and EndDate filters as `card.StartDate < DateTime.Now.AddDays(-1)` and `card.EndDate < DateTime.Now.AddDays(-1)`. The input strings only decide whether a filter applies. Their values are never used. `PageBy(input)` is also applied to the base query before the joins that build `queryableSelect2`. The result is then materialised, and `items.Count` is returned as the total, so the total can never be larger than one page. In the district loop, the address is looked up with `a.DistrictCode == item.DistrictCode` and `FirstOrDefault()`, so two projects in the same district can both show the first one's address.

I will parse the supplied strings and filter on `StartDate >= DateTime.Parse(input.StartDate)` and `EndDate <= DateTime.Parse(input.EndDate)`. I will drop `PageBy` from the base query. I will compute `totalCount` from the distinct `t1` projection of `queryableSelect2`, then page that same distinct projection for `items`. Counting and paging the same projection keeps the two in step. Paging earlier, before the joins, would leave the total at page size. The address lookup switches to matching on `Id`, so each row takes its own project's address. The per-row district and build-unit lookups still run against `queryableSelect2` and are not tied to the page, so they keep working. `DateTime.Parse` throws on a malformed date string, and I leave that as it is.

The report near the top of the file loads everything with `GetListAsync()` even though it has `startDate`/`endDate`. I will filter on `CreationTime >= startDate && CreationTime <= endDate`, with both ends inclusive. The sibling report in the partial class should get the same filter so the classification and consult outputs agree.

Tests should pin down several cases. With MaxResultCount=1 and two matches, totalCount must still be 2. Two projects in one district must each show their own address. A StartDate of 2025-01-01 must exclude a project that starts in 2024. A date range before any project was created must give zero sums in both reports.